Converting HTML sources to PDF breaks in two situations. A file with an upper- or mixed-case extension such as ".HTM" or ".Html" is not recognised as HTML, so its print dialog is never handled. And if more than one job is already queued, the PDF step stalls.

The HTML branch compares the result of Path.GetExtension(sourcefilename) directly against ".html" and ".htm". That comparison is case-sensitive. A file named "REPORT.HTM" therefore skips the block that looks for the "#32770" print dialog, and the print probably hangs waiting on that dialog. I'll lower-case the extension before comparing. StringComparison.OrdinalIgnoreCase would be a bit cleaner, but ToLower keeps the current style. Extensions with mixed case, and also plain lower case, should all take the dialog path.

Further down, an empty do/while spins until m_PdfCreator.cCountOfPrintjobs equals exactly 1. If the count jumps to 2, or a leftover job is already sitting there, the condition never holds and the loop runs forever. I'll wait for "at least one" instead. That is enough to know documents are queued before the settings are applied. The busy spin and the lack of any timeout stay as they are. A test should check two things: an upper-case ".HTM" file reaches the dialog handling, and a queue holding two jobs does not block.